The action runner's members are named confusingly. `CsvService` holds the current IDE session, `Themes` and `UserSettings` both hold user settings, and `RunWithProgress` runs itemized steps. Callers should use names that say what each member is. The Mbed build system's lookup of the code database folder needs to follow that naming.

In the Mbed build system, while it decides which build subdirectory to skip, it reads the code database folder name through a null-conditional chain. The chain is `AppHost.ActionRunner.CsvService?.GetLanguageService()?.InnerService?.Settings.Indexing.Other.CodeDBFolderName`. `CsvService` is an unclear name for what is really the active IDE session. The action runner is getting clearer names across the codebase: the session becomes `ActiveSession`, settings are reached through one `Settings` member, and the itemized runner becomes `RunItemized`. So this call site has to move too or it won't compile.

I only rename the first member and keep the `?.` operators exactly as they are. With no active session, `codeDBFolder` stays null, just as it does today, so the later exclusion logic behaves the same. Nothing in this file should change behaviour, and compiling it is the main check. A test could still confirm that a null session still gives a null folder name, with no exception thrown.